When a DP record has no data, the tabular export writes a blank placeholder with too few columns, in both CSV Enhanced Comm and the other export modes. Every column after the blank then shifts left, which misaligns the exported sheet. The blank must span the same columns as a populated DP row.

GetDPTabularBlank returns a fixed run of commas. CSVEnhancedComm gets the longer string and every other mode gets the shorter one. The comment says the string needs more commas than expected because of the blank filler at the start. The populated DP tabular output probably has more fields now than these strings account for. A blank cell would then end early, and later columns in the same export row would drift. The fix is to make each string longer so its comma count matches the width of a real DP row in that mode.

Deriving the blank from the header or field list would stop this drift from recurring. But these blanks are hand-counted literals, and building one dynamically would mean reworking the tabular builders. For now I'm only correcting the counts, and I still need to check the real per-mode width against the code that writes a populated DP row. A test should compare the delimiter count of the blank with that of a populated DP row, for both CSVEnhancedComm and a non-enhanced mode.